Several methods assign a value to a local variable whose only purpose is to be returned on the next line. This includes the content-revise/validate path in MindMapStateService. This is noise that a static analyzer or style rule flags, and it makes the return paths harder to read. The goal is a direct return, with behavior unchanged.

In MindMapStateService, the method that builds a business automation result for content validation or revision calls BuildBusinessAutomationExecutionResult. It passes the normalized output, state, lastStatus, contextKind, referenceCount, attemptedLive, the blocked flags, toolsUsed, workerStamp, text and workerCodex, stores the outcome in `result`, and returns it right away. Nothing touches `result` in between. So the temporary adds nothing, and it is the kind of pattern an "inline temporary variable" rule complains about. I'll return the call expression directly and keep the argument list exactly as it is, so the output doesn't change.

The same pattern appears elsewhere: the staged Node offline execution path, the awaited AdvanceTaskBusinessProgramRunAsync call, and the LINQ chain in ExtractDiagnosticLines. I'll clean those up in the same pass so the rule stops firing consistently. No new test is really needed. The existing tests on these result builders should still pass unchanged. If I want a guard, it would check that the returned execution result's fields, such as toolsUsed and workerCodex, match what is passed in.